Several dialog designers in QuavaNorSharp.Dialoge still refer to the image control as PRIBEREN.Views.Controls.Gdx.CplDisplayImage. The control is wanted under the project's own QuavaNorSharp.Controls namespace, so every form declares and creates it from there consistently and builds cleanly.

In this designer file, dp_img is both declared and instantiated in InitializeComponent with the fully qualified type PRIBEREN.Views.Controls.Gdx.CplDisplayImage. Every other custom control in these dialogs, such as CplModalPopup or CplTabControl, already comes from QuavaNorSharp.Controls. CplDisplayImage is the odd one out, and once it lives in QuavaNorSharp.Controls, these references have to follow. I'm keeping the fully qualified form, QuavaNorSharp.Controls.CplDisplayImage, because that's how the designer writes types. A using directive alone won't do it: the designer regenerates this code with full names anyway.

The same retargeting is needed wherever the control appears. That means the dp_img, dp_img_okt1, dp_panel_img and imgDp fields and their constructions in the other dialogs. One code file also swaps its using PRIBEREN.Views.Controls.Gdx for QuavaNorSharp.Controls. That file then imports QuavaNorSharp.Controls twice, which is probably harmless but worth tidying. The control's own file and any .resx entries that name the old type still need a look. The real check is that the project builds and that each dialog opens in the designer and at runtime with the image shown.